Item slots in an inventory that has not been opened yet do not respond to left clicks. When their button's click event fires before the slot has ever been shown, the owner's callback is never reached. A left click should reach the owner's callback as soon as it is assigned.

Right now the button's onClick listener that forwards to clickedSlotDelgate is added in Start. Unity runs Start only once the GameObject has been active, so a slot in a closed inventory has no listener yet. The owner can assign clickedSlotDelgate, but a click event fired on that button (probably from code, or through the prefab's own click event) goes nowhere. The wiring depends on when the slot is first shown, not on when the owner hands over its callback.

I will turn clickedSlotDelgate into a property backed by a private field. The first time it is assigned, and only if button is set, the setter adds one onClick listener. That listener reads the backing field and itemData at click time. So callers keep the same name and assignment syntax, and later reassignments swap the target without stacking listeners. I considered moving the listener to Awake instead, but that also runs only on activation, so it would not cover a slot that has never been shown. A test should assign the delegate on an inactive slot, invoke button.onClick, and confirm the callback gets the current itemData. It should also assign the delegate twice and confirm only one call results.